The boss scenes build their trigger parts (tentacle zones, player-hit boxes, W6's head, buttons and doors) with their own private helper. It does the same thing as the general `Part` helper used for other entities: a trigger box on the ray-ignoring layer, named after the message it forwards. The only differences are that it can take a control in place of the forwarder and that it hands back the part. Two near-identical builders for one idea will drift apart. I want one way of making a trigger part that serves both ordinary entities and bosses, with every boss built exactly as it is now.

Today the boss scene code has a private `Zone` helper. It creates a child holding a `BoxCollider` plus either the components it is given or, when none are given, a `TriggerForward`. It puts the child on `LayerIgnoreRaycast`, makes the box a trigger, sets its center and size, and returns the transform. Elsewhere in the same partial `Scenes` class, `Part` does almost the same thing. It makes a child with a `BoxCollider` and a `TriggerForward` on the same layer, as a trigger with the given center and size. But it returns nothing and cannot swap the forwarder for a control. The two doc comments describe the same concept in different words.

There are two sensible options. One is to keep `Zone` and have `Part` call it. The other is to let `Part` absorb what `Zone` adds. I prefer the second. `Part` is the older, general name, used across the entity code, and its description already fits a boss part. Making it return the transform and accept an optional `params System.Type[] components` costs existing callers nothing. They pass four arguments, so the components array is empty and they still get a `TriggerForward`. A caller that used to get nothing back can ignore the returned value. Keeping two names that mean the same thing would just leave the question of which one to reach for.

So `Part` takes over `Zone`'s body: it concatenates `BoxCollider` with either the given components or a `TriggerForward`, and returns `box.transform`. I merge the doc comments so the summary says both things: the part is named after the message it hands up (OnTriggerEnter_NAME...), or, with a control, it hands its contacts to that control. Then I delete `Zone` from the boss file and switch its call sites to `Part`. Those are the W3 tentacle zones and their `PlayerHit_` boxes, the W4 trail's `PlayerHit`, and the W6 `HeadHit`, buttons and attack doors. The W6 calls pass `ControlBossW6WeakPoint` or `ControlBossW6Attack` and read the component back through `GetComponent`. That only works because the merged helper returns the transform, so the return value is essential. Whether the file holding `Part` already imports `System.Linq` for `Concat` and `ToArray` still needs a check. The boss file clearly uses LINQ, but that does not settle it for the other file.

For edge cases, the empty-components path must still add exactly one `TriggerForward`, as both old helpers did. When components are given, no forwarder is added, so a W6 button carries its weak-point control alone and not a control alongside a forwarder. The W3 weak-point top is built with `Child` directly on `LayerTerrain` and is not a trigger part, so it stays as it is. Names passed in are unchanged, so message routing by name stays the same.

While I am tidying, the boss tests repeat one shooting loop in the W4, W5 and W7 tests. Each loop holds the up arrow, waits for the boss to die, and asserts the player lives, capped at a different count. I fold it into a `Shoot(shots)` helper on the test class that reads `m_boss`. Each test then only asserts the boss type from `Start` instead of keeping a typed local. The caps stay at 200, 300 and 600.

The tests should pin down that behaviour is unchanged. The W4, W5 and W7 fights still end in a win without the player dying, and the W3 and W6 fights still run, since they depend on the tentacle zones, buttons and doors built through the merged helper. Non-boss entities built with `Part` should behave as before.